The numeric keypad cannot fill a chosen area of a panel. It only appears under its input field, and it cannot adjust its own keys per field. Fields need to place their keypad in a given area, at a set offset, and show only the keys they need. Repeated keypad openings should also not reload the prefab each time.

Today the keyboard holds only KeypadBackground from the prefab, plus _parentBump and _inputField. That is not enough to lay out or trim the keypad. To hide the dot or minus key, to reach the done and backspace keys, or to move the value entry, the code needs references to those parts. I'll expose them as prefab-set fields (KeyPad, KeyDone, KeyBk, DotButton, MinusButton, ValueEntry). Finding children by name at runtime would also work, but it breaks silently whenever the prefab's hierarchy is renamed.

Placement needs the prefab's own anchored position. I'll keep the prefab in a static _template, loaded once, and cache _prefabAnchorOffset with it. That offset is the anchor plus the field's EmbedOffset, and it is taken off when the keypad is placed. The input field gains EmbedOffset and EmbedParentObject. When EmbedParentObject is null, the keypad keeps showing under the field. The prefab must have every new reference wired up. A test should check placement with and without an embed parent, check the offset, and check that the prefab loads only once.